MaterialModifier and its subclasses, such as FBXAttributeAnimator, break when a renderer has an empty material slot. A null entry causes a null reference error while copies are created, re-synced, or assigned. The per-instance material copies are also never freed when the component goes away, so they pile up in memory across edits and play sessions. Empty slots should be tolerated and stay empty, and the copies should be released when their owner is destroyed.

Right now SetModified reads mat.name on every shared material to look for the _COPY suffix. That throws on a null slot. The copy loop then calls new Material on each sharedMaterials entry, and the sync branch reads shader and properties from originalMaterials[i] into copyMaterials[i]. All of these assume every slot is filled. I'll guard the _COPY check against null and skip null originals when copying, so that slot's copy stays empty. In the sync pass I'll skip any index where either the original or the copy is null. Skipping keeps the indices lined up with the renderer's slots, which matters because copies are assigned back by position. Compacting the array would break that.

The copies carry DontSave, so Unity won't unload them on its own. I'll add OnDestroy to destroy each copy. I'm passing allowDestroyingAssets true to DestroyImmediate, on the assumption that this is needed to release these copies. I need to confirm that assumption before relying on it. DestroyImmediate on a null entry should be harmless, but I'll check that too. FBXAttributeAnimator's OnAssignModifiedMaterials reads meshRenderer.sharedMaterial on the copy path, so it needs its own guard for when the first slot is empty. Tests should cover a renderer with a null first slot and one with a null middle slot, with no exceptions and empty copies in those positions. A further test should confirm the copies are gone after the component is destroyed.